Refreshes that arrive while a form is already applying a data-set refresh are queued as untyped object arrays and cast back when they are run. That is fragile and hard to read. The queued refreshes should keep their types and still run in arrival order, one after another.

Today RefreshDataSetInOrder puts each sender, RefreshSet and DataSetKey into an object[] in PostedRefreshes. The loop then casts the three slots back to DbSyncMessages, RefreshedDs and string before it calls RefreshDataSetImp. The ApplyingPostedRefreshes flag makes a nested call only enqueue and return, so the outer loop drains the queue in FIFO order, and the finally block resets the flag. The weak point is the casts: the slot order and types are checked only at run time, and each new parameter means another index to keep in line.

I'll change the queue to Queue<Action> and enqueue a lambda that calls RefreshDataSetImp with the captured arguments. The loop then just dequeues and invokes. The captures are the method's parameters and are not reassigned, so each closure keeps its own values. Reentrancy, ordering and the finally reset stay as they are. A test should check that a refresh posted during RefreshDataSetImp runs after the current one, with its own arguments, and that the flag is cleared even when a refresh throws.